The field map loader reads base tiles, scroll stops and warps, but it never fills the upper tile layers, their walk attributes, or the per-cell monster groups. It also has no way to rebuild the party after the lineup changes. Other code in the class expects these pieces, plus a few state fields, and the class does not build cleanly without them. Several byte-table reads also assign an int into narrower fields. Wanted: the two upper layers, upper-layer walk hits and monster groups come from the map files, with empty results when a file is missing. The party can also be rebuilt after a lineup change, either keeping the chosen top character or resetting it.

Today the map setup reads the type 0 tile layer and the scroll-stop and warp tables. The scroll-stop reader takes a count byte followed by four 2-byte tile values per area. The warp reader takes a count and then per-field bytes mapped through worp_data_get_tbl. Nothing reads map file types 1, 2 or 5, so map_ex_data, map_ex2_data, map_ex_data_hit, map_emy_data and map_emy_flg are never set here. Other parts of the partial class, such as drawing, hit checks and encounters, probably read them. Some members those parts refer to are also missing: the def_face_* slots, kumo_stop and game_q_save_wait. Finally, nothing rebuilds party work after a lineup change.

The reads of scr_stop_cnt, map_worp_cnt and map_worp entries cast any_buff values to int. The other loaders mask with & 255 to get unsigned values, and a cell value of -1 must mean "no group". Both facts suggest any_buff holds signed bytes and the target fields are probably sbyte. If so, the int casts will not compile into them, and an sbyte cast keeps the same value. I still need to check the field types before relying on that.

For the new loaders I reuse map_data_read with gctrl_map_idx_get rather than writing a separate reader. The upper layers follow the type 0 layout: width in byte 0, height in byte 2, then little-endian 16-bit cells from byte 4, column index inner and row outer. Before reading, I reset every cell up to SYS_KEY_BUTTON_ON in both directions: tiles to -1 and hits to 0. That way a map without the file, or one whose read returns 4 bytes or fewer, leaves clean empty layers instead of stale data from the previous map. A raw value of 65535 stored as short becomes -1, which is the empty-cell value. Only type 1 feeds walk attributes, through chgWlk, and only when the value is below 1500, so the empty value and out-of-table ids never index it. The monster table stores one signed byte per cell, and map_emy_flg is set to 1 as soon as any cell is 0 or more.

One edge I must watch: the width and height come from the file unchecked. A file larger than SYS_KEY_BUTTON_ON cells in either direction would overrun the arrays, so the data needs checking. The file table in the other part of the class currently lists types 1, 2, 5 and 6 as empty strings, so these loaders will probably produce empty layers for every map until data exists. That is the intended fallback, and it should not break anything.

The lineup helper is small. Mode non-zero resets scr_hensu[5821] to 0 so the top goes back to the script's top character. Mode 0 keeps the stored choice. Both paths then call set_party_work with that value. The def_face_* arrays each get one slot per registered name, sized by KEY_DIR_ANA_ALL. The callers of all these still need a look to confirm the loaders run at map setup after the tile layer.

A test should load a map with a known type 1 file and check three things: a cell of 65535 reads as -1, a cell below 1500 gets its chgWlk value, and cells past the file's width stay -1 with hit 0. A type 5 file should yield -1 cells and set map_emy_flg only when some cell is 0 or more. A map with no files should leave all layers empty and the flag at 0. For the lineup helper, mode 1 should zero scr_hensu[5821] and mode 0 should leave it unchanged.